Test cases pick the rectified-voltage real-time channel in several inconsistent ways. These include DataSeriesType.Vrect, RTDataDefector.Vrect, Measurement.vRect, Waveform_Type.Vrect and DataSource.Vrect. This digital-ping peak-Vrect check should select that channel the same way the rest of the test code does. That way every Vrect read is consistent and easy to maintain.

This check takes the average of Vrect between the ping packet start and the shutdown message start. It keeps the peak through the maxVrectpk out parameter, formats it with StaticHelpers.FormatVolt, and compares it against the inclusive limit. Right now it names the channel with DataSeriesType.Vrect. Neighbouring test files are being moved onto a single channel enum, MeasurementChannels, cast to int. In the MPP files Vrect becomes MeasurementChannels.Rectified_Voltage. I will follow that convention and not keep one more ad hoc enum alive.

I will only change the channel argument. The window and the out parameters stay the same, so the average, the peak and the inclusive pass/fail comparison should not change. The risk is a wrong index. I still need to check that (int)MeasurementChannels.Rectified_Voltage resolves to the same data series that DataSeriesType.Vrect picked. I also need to check that an int overload with this out-parameter signature exists. A test should confirm that the same capture gives the same maxVrectpk before and after the change.